This data view model keeps the current user, whether they may view all folders, the allowed document types and the folder id only as private state. Views and other code cannot read or set these values, and cannot be told when they change. They need to be exposed with change notification.

The class probably already holds _user, _hasViewAllFolderRights, _documentTypeList and _folderId as fields, but it has no public members over them. Bindings or callers that need these values cannot reach them. Even a plain auto-property would not notify the UI when it is reassigned. Many other view models have the same gap (User, AuxiliaryList, Countries and others), so I am fixing them in the same sweep.

I will follow the convention the codebase already uses: a get/set property over the existing field that calls RaisePropertyChanged with a lambda naming itself. I won't use the partial On…Changed hooks that some generated properties use, because nothing here needs a side effect on change. The setters raise on every assignment, even when the value is the same. Replacing DocumentTypeList notifies, but adding to or removing from the existing list does not. Callers that mutate the list must reassign it.

A test should set each of the four properties and check two things: the getter returns the new value, and PropertyChanged fires once with the matching property name.